The scripted console that drives the game can click buttons, call methods, type into fields and wait, but it cannot hold a finger down. So nothing that needs a sustained touch can be exercised: a virtual joystick pushed in some direction, or a fire button kept pressed while the game runs. I want a command that presses and holds the pointer on an object at a path, optionally pushed by a pixel offset, and a command that lets it go. Then movement and held actions can be scripted and tested like everything else.

The command loop splits each line into a verb and the rest and switches on the verb. "click" and "call" act on an object found by path, "type" goes through UIInput.Type, and "wait" hands time to EngineHost.RunFor. Every one of these is instantaneous: nothing stays down across a wait. A joystick or hold-to-fire control reads pointer down, drag and up events over time, so a click can't stand in for it. I need a held state that outlives the command, and a separate command that ends it.

I'm keeping that state in GameHost next to the screen code, as Press and Release built on UIInput's pointer down, move and up. The command loop only parses. "press <path> [dx dy]" finds the object and uses the offset only when both numbers are present. With just one number, or none, it presses in place. The numbers parse with the invariant culture, the same way "wait" does. "release" takes no argument and does nothing when no pointer is held. A new press releases the old one first, so there is never more than one pointer down. An unknown path does nothing and prints nothing. That is quieter than "type", which reports a missing field, and I may want a message there later. The help line has to list both new commands.

A test should pin down a few things. A press with an offset followed by a wait moves the joystick that way. Release stops the movement. Pressing a second object lets go of the first. The move needs to arrive a little after the down event, since a joystick probably ignores moves that come too soon after the last one.